The accounting posting query for billing invoices returns wrong figures. The VL_BASE_II column actually carries the IPI base, so import-tax bases are posted with IPI amounts. The new CBS, IBS (state and municipal) and selective-tax amounts are also not totalled inside the goods and services branches. An invoice whose items carry different values for these taxes can come back split into several rows instead of one row with the totals. The query should return the true II base, and each invoice should get a single set of CBS, IBS and selective-tax totals across its items and services.

The query is built with a StringBuilder in layers. An inner part unions a goods branch, reading dbo.TBL_NOTAS_FATURAMENTO_ITENS, with a services branch, reading dbo.TBL_NOTAS_FATURAMENTO_SERVICOS, and each is joined to TBL_CME. An outer select aggregates that union under the alias PRODUTOS_SERVICOS. The outer level already sums VL_BASE_CBS, VL_CBS, both IBS pairs and the selective-tax pair. Inside each branch, though, those eight columns are listed bare, and the outer comment says they are "grouped inside each branch".

The first defect is a plain copy slip in the outer select. The alias VL_BASE_II is fed by SUM(PRODUTOS_SERVICOS.VL_BASE_IPI), and the very next line sums the same column again as VL_BASE_IPI. Any consumer of VL_BASE_II therefore receives the IPI base. The fix is to sum VL_BASE_II. That assumes the union exposes a column by that name, and I still need to confirm it does in both branches.

The second defect is structural. A bare column in an aggregating branch has to be part of that branch's grouping, and the nearby comment says each distinct combination of the listed values becomes its own row. For the new tax columns this is wrong. Two items on the same invoice with different CBS amounts become two rows out of the goods branch. Whatever the outer level does not collapse then reaches the posting as separate lines. The comment about a table otherwise yielding two rows suggests this split has already caused duplicates. What I want is for each branch to sum these amounts per its grouping key. The outer SUM then adds goods and services together.

I could leave the branches alone and rely on the outer SUM to merge the split rows. That only works if every other column the outer level groups on is identical across those rows, and it keeps the fragile per-value grouping in place. Summing at the source is clearer and matches how the outer level already treats these columns. I am changing both branches the same way so the two halves of the union keep the same shape and column order. The outer comment also needs to say the columns are summed in each branch, not grouped.

What else has to change: if these eight columns appear in either branch's GROUP BY list, they must come out of it. Summing a column you also group by still splits the rows, so the aggregate alone fixes nothing. I need to check both GROUP BY clauses. The aliases stay the same as the bare names, so the outer SUM(PRODUTOS_SERVICOS.VL_…) references keep working. On NULLs, SUM ignores them and returns NULL only when every value in the group is NULL. That matches what a single NULL row gave before, so callers that already handle NULL should be unaffected, though a quick look at how they read these fields is worthwhile.

A test should use one invoice with two goods items and one service, where each line carries different CBS, IBS and selective-tax values. It should assert that the invoice comes back as a single row and that every tax column equals the sum across all three lines. A second case should give II and IPI bases different values and check that VL_BASE_II and VL_BASE_IPI each come back with their own figure.